The codebase spells "horizontal" as "Horisontal" in the segment and text-line orientation properties. The spelling is also wrong in a few other identifiers, such as "Dimentions" and "expaned". This makes the API awkward to search and to read. The misspelled names should be corrected everywhere they are declared and used, and behaviour should not change.

In this file the bounding-box constructor checks iSeg0.IsHorisontal to decide whether segments 0 and 2 give the Y extent and segments 1 and 3 give the X extent. The inner-box check reads iSeg.IsHorisontal to pick which axis to compare. Both read a misspelled property on DraftSegment. The text-line class has the same misspelling, and it appears again across the cleaner, table removal and graph-building code. I am renaming the property itself to IsHorizontal rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the call sites are few enough to update directly.

Because the declaration changes, every caller has to change with it or the build breaks. That makes the compiler the real check here. I should also sweep for the other misspellings (RemoveArrowDimentions, GraphNodePostprocessor, the expanedSegment parameter) and possibly for isHorisontal locals. The angle thresholds and the logic stay the same, so existing tests should pass unchanged. A test only needs to confirm that everything still compiles.